The '1' receivables state screen, opened when the Client/Fournisseur option is on, reads its show-all checkbox from the wrong calling form, Etat_des_creances_Form. It also never computes the balance net of the client's debts. The screen should follow the checkbox on the form that actually opened it, and its libre column should show that net balance.

Today Etat_Creances1_Form's load fills the global receivables and totals, then decides between RemoveFilter and the zero-balance filter by reading Etat_des_creances_Form.Test_CheckBox. The startup form now opens Etat_des_creances1_Form instead when preferences.format_zero is set. In that case the checkbox being consulted is on a form the user never touched, so the filter ignores the user's choice. The fix is to read Etat_des_creances1_Form.Test_CheckBox. The debts counterpart gets the same correction.

The '1' states are meant to net each balance against the other side. I will set libreColumn.Expression on Etat_des_creances_global to "solde_final - dettes" once the fill is done, mirroring "solde_final - creances" on the debts side. Computing it in the dataset keeps the SQL untouched. I still need to confirm that the dettes column exists and is numeric in that table, or the expression will throw. A test should check both checkbox states on the '1' form and the libre value for a client with debts.